In the method that sets a content control's value, the flag recording whether a matching control was found and filled is named `cancelled`. That name is misleading: it is true on success, and a false value leads to the "not found" exception. Rename it so the code reads correctly, without changing behaviour.

The method loops over content controls looking for `ContentControlName`. It sets `cancelled = false` when a match is found. Once the value has been applied it sets `cancelled = true`, and if `preferFirst` is set (SearchMode == 1) it stops there. After the loop, `!cancelled` triggers the "Content control was not found in the document" log entry and exception. So the flag actually means "a control was updated", the reverse of what its name says. That makes the final check look inverted to anyone reading it, and invites a wrong "fix".

I'm only renaming it to `updated` at the declaration, the reset inside the match branch, the assignment after the update, and the final check. I'm not restructuring it, for example by returning early, because this is purely a readability fix. The value of the flag at each point stays exactly the same, so nothing outside the method needs to change. Existing tests for the not-found exception, and for single versus multiple matches, should still pass unchanged.